When the horse hits a hurdle, the game ends but the horse never switches to its game-over (idle) animation and keeps playing its previous clip. Separately, pressing the Android back button during play tries to load a main-menu scene name that does not match the game's main menu scene, "MainMenu_3D_Scene", so it fails to return to the menu. Both should work: a hurdle hit shows the idle clip right away, and back returns to the main menu.

In Horse_Run's update, the animation switch (guarded by newHorseAnimation, reading horseAnimations[currentHorseAnimationID]) runs before the hurdle check. When IsGameOverTrigger.isHurdelCollide is first seen, the code sets collideANim, newHorseAnimation, currentHorseAnimationID = 0 and IsGameOver all at once, but the switch has already run for this frame. From the next frame on, the switch no longer runs because IsGameOver is set, so the idle clip is never applied. I could clear IsGameOver later or add another play call, but the simplest fix is to move the hurdle check above the animation switch. That way the same frame that detects the collision also starts clip 0, and the collideANim guard still makes this happen only once even though the static flag stays set. The level-complete check stays where it is, and it probably needs a look later to see whether it has the same ordering problem.

The Android Escape handler loads "MainMenuScene", but the main menu is registered as "MainMenu_3D_Scene", and GallaryCar's back handler is being pointed at that same name. I'll use that name here too. A test should check that after a hurdle collision the current animation name is the one at index 0, and that on the Android platform, pressing Escape during gameplay ends up back at the main menu.